The screen transition's Draw method copies m_transitionFactor into a local before using it, which only adds noise. The same kind of needless temporaries and casts turn up elsewhere in the library. I want Draw tidied so it reads m_transitionFactor directly. Rendering must stay exactly the same.

Right now Draw copies m_transitionFactor into a local transitionFactor. It then draws m_currentScreen at alpha 1 minus that value and m_targetScreen at the value itself, with RGB tinted by m_maxBrightness. The two alphas always sum to 1, as the comment says. The local is only a copy of the field inside one method and gives no benefit, so I'll read the field directly in both Color constructors and leave the null checks, the tint and the comment alone. The field is read twice instead of once. That is probably fine, because Draw is presumably called on the render thread and the field shouldn't change in between, but that is worth a look.

This fits the same cleanup in the other files, which drop a throwaway Vector4 local, the mask-lookup temporaries, a redundant double cast and the IDrawArea casts on Parent. A test should pin the alphas: with a factor of 0.25 the current screen draws at 0.75 and the target at 0.25, and a null screen is skipped.